Prompts in the employee commission staff selection screen use `ZENRARENDialog`. Other screens use a mix of dialog classes: `ZenrarenDialog`, `TzxMessageBoxWindow`, `CWYAlertWindow`, `MessageWindow`, `TzxMsgPrompt`, `PUMessageBox`. Users get inconsistent message boxes, and each screen is tied to whichever one it happened to pick. Every "系统提示" prompt on this screen should go through the application's common message box. The wording, titles and selection rules must stay exactly as they are.

In its staff-adding handler this screen shows three kinds of warning through `ZENRARENDialog.ShowDialog` with the title "系统提示". The first says employee management is enabled and the staff member's status is not idle. The second says the employee is already in `m_SelectStaffList`. The third fires when `m_SelectStaffList.Count > 3` and blocks a fifth staff member. Each one returns early. The project is moving every such prompt, across many views, onto `MessageBoxHelper.ShowDialog`, so I'm doing the same here rather than wrapping the old class locally. A local wrapper would keep the per-screen inconsistency. I change only the callee. Message text, title, the `> 3` bound, the `Contains` check and the early returns all stay as they are, so the selection behaviour cannot change. I also need to confirm that `MessageBoxHelper.ShowDialog` takes the same (message, title) argument order as `ZENRARENDialog.ShowDialog`, and that it is resolvable from this namespace.

Other parts of the sweep touch this feature area too. The commission-copy screen makes the same switch, and its `getScode` call now goes through `ObleTra.EvsaNo.WebSystemManager`, so that file needs a build check. I should also grep for leftover `ZENRARENDialog` references in this file so I can judge whether a using directive or reference becomes dead. A quick manual check should pin down the outcome. Add a duplicate, add a fifth staff member, and add a non-idle staff member while management is enabled. Each should show the same text under "系统提示", and the selection should stay unchanged.